The main window's controls and helpers carry designer-default or misspelled names: button11, groupBox1, button3_Click, numExpsoureGrab, TSSChangeInegration, initateChartArea. Callers in the acquisition loops and the calibration dialog must use these opaque names, so the code is hard to read and easy to misuse. The controls and accessors should have names that say what they are for, with no change in behaviour.

In this acquisition file, when a run ends the code re-enables BSingleFG, buttonCooling, buttonCalibrate and CBCameraSelect, disables button11 and then calls button11.PerformClick(). The same happens inside a later Invoke block. Each loop pass checks mainWindow.numExpsoureGrab() == 1 to decide whether to redraw on every frame. Nothing is wrong at runtime. The trouble is that "button11" gives no hint that it is the Stop button, and "Expsoure" is a typo that now shows up in several worker files. I'm renaming the main window members to buttonStop and numExposureGrab, along with groupBoxAcquisition, groupBoxProcessing, TSSChangeIntegration, initiateChartArea and the click handlers. I'm not adding wrapper aliases for the old names, because a compile-time break is what I want: it makes every caller get fixed.

Everything that depends on the old names has to change in the same step. That means the other grab loops, the calibration owner that clicks Stop before Calibrate, the config loader that calls the colour and grid handlers, and the designer file's event wiring, which probably still needs a look. There is nothing new to test for behaviour. It is enough that the solution builds, and a quick manual check should confirm that Stop still halts acquisition and that the designer events still reach the renamed handlers.